When a product price is listed, its RRP does not come back as a decimal amount that can be read directly. A retail duty-paid price saved at 18 should be read from the price list as 18. Price displays and invoicing depend on that figure being correct.

Saving a product price goes through ProductPrice.Save, which takes a client type, product, stock type, amount and an optional extra argument. The price list comes from ProductPrice_List.Get, filtered by ProductID. The RRP field of that listing probably reaches callers as some other type or form, perhaps text or an unconverted value, so GetSingleValue(Of Decimal?) does not give back the saved amount. I will make the listing expose RRP as a nullable decimal. Any other column transformations in ProductPrice_List probably need a look to confirm that nothing relies on the old type.

The test will create a wine with NewWine(1, 7D, clientID) and save a Retail, DutyPaid price of 18D, asserting that the save succeeds. It will then list prices for that product and check that RRP equals 18D as a Decimal?. This pins down both the value and the type. It runs as admin and closes the connection in Finally, like the tests around it.